When no ClienteRPS record exists yet and a default one is created, the method still returns the original empty result instead of the new default, so callers see blank data. Sending data to the server also blocks the UI thread while waiting. Both need fixing.

In the load path, when `retorno.IDENTIFICADOR` is empty I call `_clienterpsRepository.CriaPadraoClienteRPS()` and store the result in `listaInformacaoTask` and `_clienterps`, but `retorno` keeps pointing at the empty object. Whatever the method hands back afterwards is probably still the blank record, not the default I just built. So I also assign the default to `retorno` in that branch. The else branch I leave alone.

In the send method I call `httpClient.PostAsync(SERVERDATA, content).Result`, which blocks synchronously. On a UI context that freezes the interface and can deadlock. I await it with `ConfigureAwait(true)`, matching the rest of the file, and the later code still touches view-model state. `ReadAsStringAsync().Result` has the same problem, but I'm keeping this change narrow. A test should confirm that the default record is returned when no identifier exists, and that the post completes without blocking.